When there are several storage drives, the disk load reading in the safety readings should be the busiest drive's load. Today a drive whose "Total Activity" load sensor has no value yet can wrongly decide or blank the figure. A drive with no reading should be skipped, so the displayed disk load reflects real activity.

SafetyReadings.From takes raw sensor readings, each with a hardware name, a hardware kind, a sensor name, a sensor kind and a value that can be null. DiskLoadPercent has to come from the Storage hardware's load sensors. With more than one drive, the figure worth showing is the busiest drive. A sensor that has not been read yet reports null, and that must not win over a drive that does report. I want to check how From currently picks the storage load, because it probably takes the first matching sensor or lets a null spread into the result. The fix is to ignore readings whose value is null and take the largest of the rest.

The test in SensorRuleTests pins this down. "SSD 1" has a Total Activity load of null and "SSD 2" has 40, and DiskLoadPercent must be 40. Putting the null drive first also catches any first-match shortcut. When no storage sensor has a value, the result should probably stay null rather than become 0. That case still needs a look.